The renderings pane in the Biblical Terms window relies on its own stylesheet. Nothing currently guards that. If the generated HTML stopped carrying its style rules, such as the rule that highlights found renderings, the pane would render unstyled and nobody would notice until a user did. We want an automated check that the renderings pane HTML keeps its styling.

BiblicalTermsHTMLBuilder produces the HTML for the renderings pane through BuildRenderingsPane. The pane's look depends on the CSS that goes out with that HTML. The "span.found" rule is the one that makes found renderings stand out. I'm not changing the builder. I only want a test in this fixture that fails if the stylesheet ever drops out of the pane's output. Checking for the literal "span.found {" is narrow enough to be meaningful without tying the test to the whole markup.

The builder needs real ScrText objects, so the test needs a project. I create a throwaway projects folder under the temp path with a GUID-based name. Inside it I make an "ABC" directory with a minimal Settings.xml giving a name, a guid and a language ID. Then I initialize ScrTextCollection over that folder and fetch "ABC". I pass "Arial" as the font and use a Greek lemma with accents so the input is realistic. I still need to confirm what the boolean argument to BuildRenderingsPane controls. The temp folder is deleted in a finally block so a failed assertion leaves nothing behind. Initializing ScrTextCollection this way probably affects shared state for other tests, which I should check.